When a documentation group in the printed parameter tree has no variable list, printing stops right there. That group loses its End template, and every later sibling group is silently left out of the output. A group without parameters should still print its header and End template, and the rest of the tree should follow as normal.

BuildDocument walks each dtmDocumentationVariables entry. For each one it builds the tag name into svalue and then checks DtmDocumentationVariableList. If that list is null, it returns from the whole method. The End template for that group is never appended, the nested groups are never visited, and the loop never reaches the remaining siblings. A comment there even describes this behaviour, but the result is a truncated document whose group markers no longer pair up. The fix is to guard only the foreach over parameters, so control falls through to the Print.Tree.Parameter.End resource and then to the nested call.

Even with the early return, the recursive call could already run for groups whose nested DtmDocumentationVariablesList is null. I don't want that to depend on how BuildDocument treats a null argument at its top, so I'll guard the recursion the same way. I'll also rewrite the comment to state the new behaviour. A test should build a tree with a group whose variable list is null, followed by a sibling. It should assert that the first group's End template appears, that the sibling is printed, and that a group with null nested groups doesn't throw.